The device document code no longer builds against the reworked device library. Command, message-type, encoding and save-option values have been renamed there in a consistent style, and the old spellings this code uses, both the prefixed uppercase forms and the older descriptive names, are gone. Every call site that sends a command to the Morpheus device, shows a message, or encodes the user name must use the current names. The program must compile again and send exactly the same requests, replies and login data as before, with the same dialogs appearing.

In this part of MorpheusDeviceDocument, the code reports the calibration result through DocumentManager.ShowErrorMessage. It forwards a "next scan" to morpheusDevice when the local path does not handle it. It builds the user login packet and base64-encodes the NAME when the user's TxtEncoding asks for it. It answers the device's connection check with a packet whose CONNECTED is 1 or 0. It also requests the active profiles, either alone or together with a status request when profile management opens. Each of these refers to an enum member by a name that the device library no longer defines, so the file fails to compile.

The cause is a rename on the library side. CommandType members now read StartScan, StopScan, SingleScan, NextScan, SingleMeasure, TargetGUI, RequestUserLogin and RequestConfigProfiles. MessageTypes uses Info. XmlValueEncodings uses Base64, and RequireSaveTypes uses Ignore. In this file that means DeviceScanNext becomes NextScan, RequestUserConnection becomes RequestUserLogin, and RequestProfileConfig becomes RequestConfigProfiles in both places it appears. The connection-check reply goes out as TargetGUI, the same member the scan code already uses for its TARGETGUI packets. MessageTypes.Information becomes Info, and BASE64 becomes Base64.

I could add aliases in the enums to keep the old names compiling. That would leave two spellings for every value and hide which one is meant, and the sibling files are moving to the new names anyway. Renaming at the call sites keeps one vocabulary. The cost is that every use has to be found, and the compiler finds them. Where an old name had no direct twin, as with MessageTypes.Ok in the report handling code, I map it to the nearest current member, Info.

I keep each edit a pure name swap. The calibration message still picks its icon from calibrationProgressError >= 0, as the comment above it describes. I keep that condition untouched here because it is outside a rename, but it deserves its own look. The ordering around _pendingCommands stays: RequestStatus and RequestConfigProfiles go out first, and only then is RequestProfilesManagement added. The login still always sends PASSWORD as plain text, while NAME depends on the encoding. The one risk is a renamed member that maps to a different underlying value than the old one, because that would silently change the wire command. I need to check the CommandType definition for each pairing, especially the connection-check reply now sent as TargetGUI, and confirm it still matches what the device expects.

Other parts of the class change with this. The scan and measure code switches to the new CommandType names, and the report handling uses Info and RequireSaveTypes.Ignore. The class fields and events live in their own partial file, so these call sites should keep resolving morpheusDevice, _pendingCommands and the dialogs there. A test should record what morpheusDevice sends for the next-scan, login, profile-request and connection-check paths and compare it with the old behaviour. It should confirm that a user with Base64 encoding gets a base64 NAME and that the ENCODE attribute carries the right text. It should also confirm that a zero and a negative calibration code still produce the OK text with the Info icon and the failure text with the Critical icon.